The example ribbon runner reports each control it fires by its ribbon id as well as its label, e.g. an id followed by the quoted label and "run". That output is noisy and ties the report to internal ids. Reports should name controls only by the label the user sees.

The runner builds a RibbonControl from the element's id attribute. It resolves the label from the getLabel callback, falling back to the label attribute. It checks getEnabled, defaulting to true when no callback is named. It then calls onAction with the control and true, and returns a string. Today that string formats control.Id before the quoted label in both the disabled and the run branches. I want the label alone, so both formats drop the id placeholder and shift the label to index zero. The id is still needed to build the RibbonControl that the callbacks receive, so that construction stays as it is.

One edge case: when neither getLabel nor a label attribute gives a value, label is null. The message then reads as empty quotes with no id to tell controls apart. I accept that for an example. Anything that compares against the old output, probably a test or expected text, still needs a look. A test should pin the disabled text ("label" disabled, not run) and the run text ("label" run).